Under Mono, the setup wizard sometimes leaves a page drawn on screen after it has been skipped and hidden. After going back to the welcome page or moving on in an update or uninstall, the user can see a stale page instead of the real one, or click a button that belongs to the wrong page. The wizard must show only the page that is actually current. The tests should catch this from what X really draws, not only from which page has Visible set to true.

The tests in this file check which page is current and click through with PerformClick. That only exercises the WinForms Visible flag. Under Mono, a page that calls SkipPage while it is still being shown hides itself in the middle of that show, and X probably keeps it viewable anyway. So the tests pass while a real user sees the wrong page. The fix belongs in SkipPage: defer the hide-and-pass-on through BeginInvoke so it runs once the show that triggered it has finished. The alternative, forcing a repaint or hiding twice, would only treat the symptom.

For the tests I need an update path that goes back to the welcome page and forward again, which is the "back" scenario. It should assert that the back report is exactly "WelcomePage", meaning only that page is viewable. The uninstall path should report "InstallPage" as on screen before Next is clicked, and it should press Next with a real pointer click through ClickOnScreen, so the click reaches whatever X shows. Then it should still reach "Sample Product setup is complete". The existing REINSTALL and record-removal checks stay as they are.